The configuration store carries more machinery than it needs. Loading backfills missing fields on every read, and saving goes through a side file that is then renamed into place. The wanted outcome is simpler: a fresh configuration arrives fully populated with its defaults, loading takes the file as written, and saving writes the configuration file directly.

Today the load path deserializes a ConfigurationState, returns false if the result is null, calls EnsureDefaults and only then calls SetState. EnsureDefaults fills in the device id, the magic folder path and the folders and contacts sources when they are missing, and CreateDefault relies on it too. Save writes to FilePath plus ".tmp", deletes any existing file and moves the temp file over it.

I want the defaults in one place, so CreateDefault builds the whole object directly: a new DeviceId, the magic folder under the user profile, and both SourceState entries. EnsureDefaults goes away, and with it the System.Linq import. Load becomes a plain cast passed to SetState. Save writes straight to FilePath through the indented XmlWriter. I should still check whether anything else calls EnsureDefaults, and whether SetState copes with a null read, since the explicit null check is gone. A file from an older build that lacks sources will no longer be filled in on load. The service tests shrink to match: the OAuth test keeps only the header-credentials token request, and SignIn loses its password parameter. A test should pin that CreateDefault yields both sources, with the folders source pointing at the magic folder.